The path type that stops at its last node is called "Standard", which doesn't say what it does next to Loop and Return. Scenes and inspector settings should name it OneWay, and a vehicle following such a path should still slow on arrival and report itself finished.

Today the end-of-path behaviour depends on `PathTypes.Standard` in three places. In `AISteering_PathFollow`, the arrival slowdown only applies on the last node of a Standard path. It scales `d_velocity` by `dist/arrivalDistance`. `FinishedMove` also only returns true for Standard. In `AISteering_Path`, `GetNextPathNode` holds on `pathNodes.Length - 1` for Standard, while Loop wraps to 0. "Standard" hides the fact that the path simply ends. I'm renaming the enum member to `OneWay` and updating every comparison so the behaviour stays identical.

I'd rather not keep `Standard` as a duplicate-valued alias: two names for one value would show up confusingly in the inspector. I need to check that the enum's member order doesn't change. Serialized scenes probably store the value as an integer, and reordering would silently turn OneWay paths into Loop or Return. Any other code that still names `Standard` must be found too.

A test should pin down three things:
- A OneWay follower ends near the final node and `FinishedMove` is true.
- Loop's next node after the last is 0.
- A Return path eventually comes back down to node 0.